The flattened look-at point in AnimalController is stored in a misspelled, unclear local, origionalvector. The enemy and lion controllers have the same look-at code under their own odd names, so the logic is hard to spot or compare across scripts. The name should say what the value is, and all three controllers should use it, with no change in behaviour.

In AnimalController, both the chase branch and the in-reach branch build a Vector3 from the target's x and z and this animal's own y. They pass it to transform.LookAt so the turn happens only around the vertical axis. The local holding it is called origionalvector, which is misspelled and says nothing about the value. It is simply the target's position flattened to our height, so I am renaming it targetPosition in both places. The other controllers get the same name: EnemyController's targetPostition, and LionController's LIGHT_TARGETTT and LIGHT_TARGET.

Each variable is a local scoped to its own if-block, so the rename cannot clash or leak anywhere else. The construction and the LookAt calls stay identical, and the scale conditions, animator bools and Random.Range attack choice are untouched. I am not pulling this into a shared helper, because this task is only about naming. The only check that matters is that the project compiles and the facing behaviour is unchanged.